The handler behind the "Export data to CSV file" menu item is named with "CVS" instead of "CSV". The typo makes the code harder to search and read, and it does not match the menu item's own name and text. Please correct the spelling without changing what the menu item does.

The menu item exportDataToCSVFileToolStripMenuItem is wired in the designer initialization to a handler named exportToCVSFileToolStripMenuItem_Click. That handler only calls ExportAsciiData(gridSignals). The item's Name and Text both say CSV, so the handler name is a plain typo. Anyone searching for "CSV" will not find the handler, and the inconsistency is confusing next to exportToExcelToolStripMenuItem_Click.

Two places have to change together: the method declaration and the EventHandler subscription in the designer code. If either one is missed, the build fails. The method is private, so it is probably not referenced outside this class. Still, I'll search the project for "CVS" to confirm nothing else, such as a partial class, uses the old name. Behaviour stays the same. A quick check should confirm that clicking the menu item still runs the CSV export on gridSignals.